Interaction buttons such as the open-switch and eat buttons must ignore clicks while the system has taken control of the player. Right now the check uses an inconsistent mode name that doesn't match the one the other interaction scripts use. Clicks should be blocked exactly during system-controlled moments.

In this script the onClick handlers for _Button and _EatButton return early when m_PlayerControl._ControlMode equals Player_Controller.ControlMode.NoControl. After that they act only if _State is Stop or a walking state. Player_SeaMonster and Player_Portal guard the same way, but they use NoneControl. So the "player has no control" value goes by several names across the interaction scripts. The enum value that means the system is driving the player is being settled as SystemControl, so every guard should compare against that one name. The alternative is to keep NoControl as an alias, but that leaves the naming split and invites drift.

I'll update both handlers here and the comment that explains the guard. The state checks after the guard stay untouched. Other scripts that still reference NoControl or NoneControl probably need the same update, and the enum in Player_Controller needs a look to confirm SystemControl exists. A test should check that clicks do nothing in SystemControl mode, even when the state is Stop, and still fire in normal mode.